The inventory's kit-slot lookup by kit type uses a form that the rest of the battle code probably cannot build with, and kit use now depends on this lookup. It should compile there and behave exactly as before: medical and steam map to their slots, anything else is rejected.

Today `GetKitSlot` returns `MedicalKitsSlot` for `KitType.Medical` and `SteamKitsSlot` for `KitType.Steam`. For any other value it throws `ArgumentOutOfRangeException` with `nameof(kitType)` and the value. It does this with a switch expression. Nearby code, such as the kit-type switch in the services builder and `KitDesign.Find`, uses classic switch statements. The local kit-apply behaviour calls `GetKitSlot` through the inventory interface. My guess is that the language level these sources target does not accept switch expressions, so I am rewriting it as a plain switch statement with a `return` in each case. A default that throws keeps every path returning or throwing.

The behaviour must not change. That means the same two mappings, and the same exception type, parameter name and actual value for unknown kits. I am not adding a fallback or a null return, because callers probably rely on the throw. A test should check that each kit type returns its own slot instance. It should also check that a cast out-of-range value throws with `ParamName` "kitType" and that value as the actual value.